In the bonus effect code, the private static helpers (the ones that load the asset bundle, strip network components from the prefab, work out its lifetime and silence spawned instances) use lowerCamelCase method names. The rest of the C# codebase uses PascalCase for methods. That mismatch makes the file read inconsistently and trips naming analyzers. Rename these helpers to PascalCase with no change in behaviour.

Right now the class caches an AssetBundle in s_bundle and a prefab in s_prefab. Setup happens inside a try block. After that it calls strip on the prefab, which destroys every ZSyncTransform and the view components with DestroyImmediate. Then it sets s_lifetime from lifetimeOf, which walks the ParticleSystem children. A later loop calls silence on each spawned instance, and silence returns early when the instance is null. The only problem is style: loadBundle, strip, lifetimeOf and silence break the usual .NET rule that methods are PascalCase. The fix is to rename them to LoadBundle, Strip, LifetimeOf and Silence and leave their bodies alone. I'm not adding wrappers or keeping the old names as aliases, because all four are private static. Nothing outside this class can bind to them, so the class is the only place to update.

Each method has its declaration and one or more call sites here: LoadBundle in the initializer, Strip and LifetimeOf right after the prefab loads, and Silence inside the foreach over spawned. I still need to check that no reflection or Harmony patch refers to these methods by their string names, since a private name could be looked up that way. The compiler will catch any missed call site. No new test is needed. What matters is that the bundle still loads, the log line still reports the same lifetime, and spawned instances are still silenced.